The screen-bounds clamping code that computes minX, maxX, minY and maxY from the camera and the object's bounds carries explicit float casts that do nothing. The cast is already a float. This is part of a wider cleanup of redundant casts in the project. The clamping values must come out exactly the same, so that sprites stay inside the playable area below the UI bar.

The clamp limits come from Camera.main.ScreenToWorldPoint on the screen corners. Each is offset by half of objectBounds.size.x or size.y. For maxY, the top edge is lowered by uiBarRectTransformPanelHeigth so objects stay under the panel. Every offset casts objectBounds.size.x or .y to float, but those components are already float. The cast changes nothing, and it hints at a conversion that does not happen, which can mislead a reader. Dividing a float by the int literal 2 already gives float division, so taking the cast out leaves the results bit-for-bit the same. I'm not changing the divisor to 2f, because that is noise too. The same kind of cleanup goes elsewhere: an `as List<GameObject>` on a value that is probably already that type, and a (float) wrapper around an audio pitch expression that already evaluates to float, since `(int)moucheType` is divided by `10f` and added to `1f`.

There is no new behaviour to cover. A check would confirm the four limits for a known camera, bounds size and UI bar height are unchanged. It would also confirm that the project still compiles with no new implicit-conversion warnings.